Calls into the CoreFoundation and IOKit HID bindings are full of explicit casts to and from CFIndex, such as when passing array indices, report lengths and capacities or reading sizes and type IDs. They clutter the code. Callers should pass and receive plain integers directly.

Right now every caller in this file wraps arguments as (CFIndex)i before CFArrayGetValueAtIndex and casts results back, for example (long) on CFNumberGetByteSize. The same pattern runs through the HID device, queue, manager, input reader and string helpers. The casts exist only because CFIndex does not convert implicitly to and from int and long. I want CFIndex to convert implicitly in both directions, or the native signatures to take and return the matching integer type. Then call sites can drop the casts and read as plain arithmetic. That is better than adding per-call helper overloads, which would multiply the binding surface.

Other code also needs a look. Casts like (int)CoreFoundationNative.CFArrayGetCount(array) remain and still have to compile. The declared types of locals such as `CFIndex count` must keep working with `(int)count`. CFStringGetTypeID and CFArrayGetTypeID now return straight to int, so their return types need checking for narrowing. A test should confirm that CFNumberGetByteSize still yields 8 for 64-bit numbers, that array handles are read back in order, and that zero-capacity array and dictionary creation still succeeds.